The GUI and job test suites have grown overlapping cases: the unpaid-purchase flow is checked in both, the start-screen helicopter selection check probably overlaps other coverage, and one helper carries a stray, dangling doc comment. The suites should be trimmed to one clear test per behaviour, so failures point to one place and upkeep stays cheap.

In GuiTests, StartScreenPutsOnUnlockedHelicopterAndOffersLockedOne starts at mission5, sets User.ActLevel to 5, and taps btn_helis[1] and btn_helis[2] on startGameGUI. It checks that the Huey stays selected, that buyPopupGUI opens for the locked slot, and that btn_back closes it. I believe those checks repeat what other start-screen and popup tests probably already cover, though I still need to confirm that before deleting it. It is also tightly bound to button indices and a fixed level, so it breaks easily. Separately, JobTests has Purchase_AnsweredUnpaid_UnlocksNothing, which walks the same unpaid-purchase path as GuiTests' UnpaidPurchaseClosesLoadingAndUnlocksNothing. That is two tests for one behaviour.

I keep the GuiTests purchase test and drop the JobTests copy, because the GUI suite is where the other popup checks sit. I also remove the orphaned "Keeps the helicopter about height y" summary, which sits directly above a second summary for the follow helper and belongs to nothing. No production code changes. The remaining suites should still build and pass, and I should check that no shared helper goes unused after these tests are gone.